Renaming a snippet without changing its name shows an overwrite prompt, and answering Yes deletes the snippet before the move, so it is lost. Separately, reading the current formatting crashes when the selection has mixed fonts, because the editor returns no value. Both should be handled: the snippet kept, and no crash.

In the rename path, the code builds strNewSnippetPath and checks File.Exists on it. If the user keeps the same name, that path is the snippet's own file, so the overwrite prompt appears. The existing comment already says that answering Yes deletes the snippet before the move. My fix is to show the prompt only when the new path really differs from strSnippetPath, and I compare with StringComparison.OrdinalIgnoreCase because Windows paths ignore case. A rename that only changes case then skips the prompt and goes on to the move. What the move does when source and target match still needs a look. Trimming or normalizing the paths is probably more than this needs.

For formatting, queryCommandValue can return null for a mixed selection, and casting to object and calling ToString throws on null. Convert.ToString returns an empty string for null, which is the case the following check already treats as having no single size. Tests should cover a rename to the same name (the file survives, no prompt), a real name collision (the prompt still shows), and a mixed-font selection (no exception).